The monthly jackpot ranking and the mentor rank list are supposed to be downloaded again whenever a new month starts. Today they are not fetched if the last download was in the same calendar month of an earlier year. The check should treat those as stale so players see current rankings.

In DataManager, the Monthly branch of the jackpot-rank check and IsNeedDownLoad_MentorRank decide whether to download again. Each compares only DateTime.UtcNow.Month with the Month of the stored timestamp, either m_mapJackpotRank[eType].dtLast or dtLast_MentorRank. If the stored time is March of last year and now is March, the months match and the method returns false, so the cached list stays. Only the month number is checked; the year is ignored, and that causes the bug.

The smallest fix adds a year comparison to each condition, so a new download happens when either the month or the year differs. I could compare a combined value such as year times 12 plus month, but adding the year check keeps the existing style and reads plainly. Both sides use UTC, so nothing changes there. A test should set dtLast to the same month one year back and expect true, then to the current month and year and expect false.